When a job writes temperature names out as CSV, each name's text is overwritten with its quote-escaped form, so `5"C` is permanently stored as `5""C`. Writing the same file again doubles the quotes a second time, and any other code that reads the name sees the wrong text. Escaping should affect only the written output, never the stored name.

Right now the loop takes `file.TemperatureNames[i]` into `currentString` and assigns the result of doubling `CharacterDoubleQuotation` straight back to `currentString.Text`. The escaped form is only needed to build `info`, but the assignment mutates the shared object. Every later use of that name sees the escaped text, and a second export escapes it again. The comment above that line even describes the stored text changing, as if that were intended.

The fix is to keep the escaped result in a local `text` string. The length check against `maxLength` (110) and the copying loop then read from that local. The limit still counts the escaped characters, and the output for a single write stays the same. Escaping into a clone of the object would also work, but it would be heavier and less clear than a plain string. I'll reword the comment to say a copy is escaped. A test should write a name containing a quote, confirm the output has `""`, confirm `TemperatureNames[i].Text` is unchanged, and write twice to check the output is identical both times.